Elleza has no presence in the Windows notification area. There is no tray icon with a menu, no global shortcuts, and the server choice is not reflected anywhere outside the window. The app should show its icon once the shell is ready, keep the icon's tooltip current when the server changes, and remove the icon cleanly when it closes.

The Coque startup sequence starts the assistant, creates _misesAJour through MisesAJour.Creer, and then runs the requested action. Nothing sets up a message window for the tray. When the server changes, the code saves _reglages.Serveur and navigates the assistant, and Fermer only disposes the update manager. I am putting the icon, menu, hotkeys and startup-with-Windows logic in a new partial file of Coque so this file only gains the hooks. DemarrerZone runs after the update manager exists and before Agir. I think the menu probably needs _misesAJour, and the actions may want the icon to exist already.

The tooltip probably depends on the server. So after a server change I refresh it with NIM_MODIFY, and I do that only when IconePresente is true, because modifying an icon that was never added would fail. Win32 needs the NIM_MODIFY constant. Fermer calls FermerZone after disposing updates so the icon does not linger as a ghost and the hotkeys are released. A test should pin down that every menu entry with a key has a text in the resources. The tooltip truncation should also be checked.